Across the trading client, call sites still cast values to types they already have. Examples are `(Trading.OrderInfo)ordinfo` before calls into `MdiTrading.m_FlipBooster`, `(ExchangeHelper)` on lookups from `CurrentExchanges`, `(string)` on error-code text, and the doubled `(Bitmap)(Bitmap)`. These casts are noise. They make the code harder to read, and they hide where a real conversion happens. Remove them everywhere without changing any behaviour.

In the queue-draining loop, `ordinfo` is taken from `OrderInfoqueue` and `QueueBankDeposit`. It is then cast to `Trading.OrderInfo` before being passed to `InsertNetPosition`, `messages.InsertMessagelog`, `UpdateUserDetailsFromMsgLog` and `UpdateBankTranseferDetailsFromMsgLog`. The same variable already reads `ordinfo.SetGetUpdateUserdetails` and `SetGetMisc3` directly, with no cast. That shows its declared type already exposes the `OrderInfo` members, probably because it is `Trading.OrderInfo` itself. Still, I need to confirm its declaration and the queues' element types, so the call sites resolve to the same overloads without the casts. The other files follow the same pattern. `CurrentExchanges`, `ErrCodes.m_Errorcode`, `listMarginCalc` and `getDealerClient` return typed values, so the casts there look redundant as well. Again, I should check that each one is a strongly typed collection or return type and not a `Hashtable` or `object`.

I am only removing casts. Casts that really convert a value stay, for example the `(Bitmap)` on `ResourceManager.GetObject` and the enum cast on `SetGetOrderReply_type`. Nothing about locking, dequeue order or the `Misc3 == "1"` condition changes. The build is not the whole test here, because a wrong removal can still compile while binding a call to a different overload. It should also be checked that existing behaviour tests produce the same message-log and net-position results.